In the gold HUD update, the locals `progress2` and `inv` have vague names that hide what they mean: the filled fraction of the gold bar and the unfilled remainder. Rename them so the bar-sizing and offset logic reads clearly. Behaviour stays the same.

The update reads `currentGold` from `goldChest.gold`. It divides that by `maxGold` to get `progress2` and uses that value as the x size of `goldBarInside`. When the size is not negative, it computes `inv = 1 - progress2` and shifts the bar left by `inv/2` from `OriginalX`, so the bar stays anchored on one side. The names carry none of this. The "2" suffix suggests there is another progress value, and `inv` reads like an inverse rather than the empty portion. I am renaming them to `fillRatio` and `emptyRatio` and leaving the arithmetic untouched.

This is a rename only, so the existing caveats stay. The comment notes that a `maxGold` of zero gives infinity or NaN, and the offset guard still compares against `Mathf.Infinity`. Both locals are scoped to this method, so I expect nothing else needs editing, but I will confirm that the later flash check below does not still read `progress2` under its old name.